Special-folder placeholders in path templates only partly work when two folder names share the same value. "{Personal}" and "{MyDocuments}" mean the same folder, but only one of them is reliably expanded. Every documented special-folder name should expand, so templates behave predictably whichever spelling is used.

LoadSystemConstPathsCache fills SystemConstPathsToString by looping over Enum.GetValues for Environment.SpecialFolder and keying each entry by value.ToString(). Environment.SpecialFolder has aliases, such as Personal and MyDocuments, which share one numeric value. For those, ToString() yields only one of the names, and which one is not something I want to depend on. The other name never becomes a key, so a "{MyDocuments}" or "{Personal}" placeholder can survive FormatPath unexpanded.

I'll loop over Enum.GetNames instead, and parse each name back to its value to call Environment.GetFolderPath. That registers every alias without a hand-kept list of duplicates, which would go stale. Folders that are unavailable still map to an empty string, as before. I'll also update the comment to say that each name of a shared value is a placeholder. The test asks OSALProvider.PlatformProvider.DirectoriesProvider to format both "{Personal}/x" and "{MyDocuments}/x" with a null second argument. It checks that each gives the Personal folder path followed by "/x".